Exporting a role that has no permissions, then importing that file again, does not reliably give back an equivalent role. A role with an empty permission set should export cleanly and come back after import still with no permissions, so that bare roles can move between databases.

The existing role export/import test only covers roles that carry permissions. It exports them through saExportaRole, imports them into a fresh database with saImportaRole, and then drops that database. Nothing checks the edge case of a role whose PersistentPermissions collection is empty. For that case, the export or import code probably either breaks or leaves stray permissions behind. That code still needs a look to find which, and it may need to handle an empty set explicitly rather than assume at least one entry.

I'll extend the same test rather than write a new one. After the existing cleanup, it creates a Role with a unique "Papel" name and commits it. It then selects only that role in a fresh list and runs the export to the same file. Next it runs the import from a new list and deletes the file. The test pins down that the role found by name in a new object space has an empty PersistentPermissions.